File > Export picture should offer the pictures of the views that are open: the distribution (top view), the frequency response chart and the time-of-arrival chart. It should produce each view's drawing as the window shows it, and its entries should only be enabled for a view that currently has a picture to give. Today the distribution window has no way to hand its drawing to that menu.

The distribution window draws its histograms through RenderImage(width, height), and its "Save image" path calls that with the plot panel's client size before passing the bitmap to ImageHandler. IsTopViewVisible reports whether any histograms are present. Nothing lets a general export command ask this window whether it has a picture or request one. The frequency and time-of-arrival windows are getting the same treatment, so I am making DistributionPanelType implement IImageSource as well. HasImage returns IsTopViewVisible, so an empty window is not offered. GetImage renders at the plot's client size, which is what the window shows. CaptureImage renders at any requested size through the existing RenderImage.

I am routing "Save image" through GetImage, so the context menu and the export menu produce the same picture. They cannot drift apart later. The export picture menu item probably still needs a look at how it uses HasImage to enable each entry. A test should activate each view, open Export picture, and check that the entry is enabled. It should also check that GetImage returns a picture whose width is above zero and no wider than the view.